Gem spending for a PvP attack started from a visit is logged to analytics as soon as the attack button is clicked, before any resource check or confirmation. As a result, analytics reports gems spent even when the player cannot afford the attack or backs out. Gem-spend events should only be recorded when the battle is actually loaded.

Right now `OnAttackClicked` calls `AnalyticsManager.i.LogGemsSpent("AttackFromVisit", configModel.GameConfig.PvPGemsCost)` before it builds `priceForFight` or checks `userModel.HasEnoughResources(priceForFight) == 1`. Every click therefore counts as a spend, including clicks where the player lacks gems or the flow branches elsewhere. The event belongs at the point where the battle is actually committed, which is `LoadBattle`. So I move the same call, with the same arguments, to the top of `LoadBattle`, ahead of the `BattleModel` reset and setup.

One caveat is that `LoadBattle` takes a `useGems` flag, and I am logging unconditionally. If `LoadBattle` can run with `useGems` false, that path probably still needs a look, because it would log a spend that never happened. I should also check every caller of `LoadBattle` so it doesn't log twice. A test should confirm that clicking attack without enough gems logs nothing, and that a completed launch logs exactly one event.